Three problems in the workflow employee services. Fetching an employee's data crashes when the employee has no division; the division name should simply come back empty. In the paged employee list, men without a photo show the female placeholder image because gender is not carried into the results. The paged employee lookup returns only the first employee's entries instead of the whole page, and each display name has the employee code stuck on the front. Lookup pages should list every employee on the page by their plain English or Arabic name.

When `GetEmployeeData` builds the employee DTO, every related name except one is read by filtering, projecting the name, then calling `FirstOrDefault()`, which gives null when there is no match. `DivisionName` is the exception. It calls `FirstOrDefault()` on `dbContext.Divisions` and reads `.ArabicName` or `.Name` straight off the result, so an employee whose `DivisionCode` is null or matches nothing throws. I'll add null-conditional access on both branches. That is the smallest edit, and the siblings' Select-then-FirstOrDefault form would do just as well. This projection probably runs as ordinary delegates rather than an expression tree, since `?.` would not compile inside one; I still need to confirm that when I build. A test should fetch an employee with a NULL division and assert that `DivisionName` is null, and the existing Arabic-name assertions should still pass.

The second problem is in the paged employee projection. It copies `LocationCode`, `LevelCode`, `Email` and `Mobile`, but never `Sex`, so whatever chooses the placeholder image probably sees the default and picks the female one. The employee entity gains a nullable `Sex` of type `Sexes`. I'll map `Sex = x.Sex` in the projection. I still need to check that the DTO has a `Sex` property of a compatible type and that the image selection reads it. The test data should give employee 2 a female value and employee 3 a male one, and assert that employee 3 without a photo gets `NoEmployeeImageMale.png` while employee 2 keeps the female image.

The third problem is in the lookup method. It groups employees by `EmployeeCode` into a dictionary of `EmployeeLookupDto` lists, then returns `list.Values.FirstOrDefault()`, which is only the first group, while `TotalCount` describes the whole page. I'll flatten every group with `SelectMany` so `Records` covers the page. The order should follow the order the groups were first seen, which is probably the page order, but that depends on the dictionary. An employee with several contracts still produces one entry per contract, because grouping does nothing to collapse them.

The lookup names are currently built as `EmployeeCode + " - " + Name`, and the same for `Arabic_Name`. `EmployeeCode` is already a separate field, so I'll return the plain names and leave formatting to the caller. Callers that relied on the prefix need a look. The existing test that expects the page to hold only the first employee group has to be rewritten. It should assert that records from every group are returned and that the names carry no code prefix.